In the LISP function selector, the add, check-selected and uncheck-selected buttons appear to do nothing, so checked functions can never be added and the dialog cannot be accepted. Typing in the filter box also does not narrow the list by function name. The buttons should work as they do in the drawing-element selector. The filter should show only functions whose name contains the typed text, ignoring case, and show everything when the box is empty. The added functions should be the data the list already holds.

Today the filter text setter stores the new value and refreshes `LispElementItemsView`, but nothing on the items changes. The view's filter probably decides by each item's `Visible` flag, which `LispElementItem` now carries and which defaults to true, so the refresh shows the same rows as before. I set `Visible` on every item inside the setter, at the point where the text actually changes, so the refresh that follows sees the new state. An item is visible when the text is null, empty or whitespace, or when `SortOrderKey` (the function name) contains the text under `OrdinalIgnoreCase`. A null key is treated as an empty string, so items without a name simply drop out of a non-empty filter.

As far as I can tell, the readonly command fields are never assigned in this constructor, so the bound buttons have nothing to run. I create them there in the same way the drawing-element selector does. Add calls `SelectLispItems` and then `Close(false)`, which ends the dialog accepted. Check and uncheck call `ToggleCheckItem(true/false)`. In `SelectLispItems` I take `ei.Data` instead of wrapping each item in a new `LispElementData`, so the result carries the data the list already holds. A test should pin down that the filter matches regardless of case, that blank text shows every item, and that adding returns the checked items' own `Data` objects and closes the dialog.